Some test helpers are copied into several test classes that share one base class. Waiting for the start light to turn green and counting spawned clones by name are each written out more than once. Any fix to one copy can miss the others. The tests should share one definition of each helper.

Today LevelTests has a private static WaitForGreen. It steps Engine.Frame up to 400 times while the light's fillAmount is below 1, then asserts that it equals 1. RaceTests carries the same method line for line. LevelTests also has a private Count that filters GameObject.FindGameObjectsWithTag("Untagged") by exact name. EffectsTests writes that same FindAll expression inline inside Assert.Single. All of these classes derive from SceneTest, which already holds shared helpers such as Spawned. The natural home is protected static members on SceneTest, and I give WaitForGreen a summary comment there.

Once those members exist, the private copies in LevelTests and RaceTests have to go. Left in place, they would hide the base members and could drift apart. In EffectsTests I rewrite the inline call as Assert.Equal(1, Count("Mud(Clone)")). That checks the same single match, though the failure message reads slightly differently. The helper bodies stay the same, so existing tests should still pin the same behaviour. Nothing new needs testing beyond a green run of the whole suite.